The Qualcomm WCDMA downlink RLC AM logical-channel-type composer still registers for and filters on the old DlRlcAmStatistics message identity. The sibling downlink AM composers are moving to the identity for the extended downlink AM statistics log record. This composer should follow the same identity, so it keeps receiving QualcommDlRlcAmStatisticsExtended messages and keeps emitting logical channel types.

Right now WcdmaRlcAcknowledgedModeDownlinkLogicalChannelTypeComposer declares MessageIdentity.DlRlcAmStatistics in its ComposerDependency attribute. Its OnActivate receive filter also only accepts QualcommDlRlcAmStatisticsExtended messages where IsMessage(MessageIdentity.DlRlcAmStatistics) is true, and otherwise falls through to BaseComposerTask. The sibling composers for logical channel ID, PDU throughput, retransmissions, entity data mode and radio bearer throughput are all switching to MessageIdentity.QualcommWcdmaLogrecordDlRlcAmStatisticsExtended. Some of them previously used a different name, QualcommDownlinkRlcAmModeStatisticsExtended. If this composer is left on the old identity it probably no longer matches what the decoder tags these messages with, and it silently stops producing output. That is why both the dependency and the predicate must change together. Changing only one would either fail to schedule the composer or filter out every message.

I'm keeping this a straight identity swap rather than, for example, matching on the message type alone. That keeps it consistent with the siblings, and the dependency attribute still drives which inputs the composer gets. I'm also dropping the using for NORRIRA.Domain.InformationElement.LowLevelData and the AccessTechnologyValue alias, which look unused here. I still need to confirm the build does not rely on them elsewhere in the file. A test should feed a QualcommDlRlcAmStatisticsExtended message tagged with the new identity and check that logical channel types are emitted.